ConvertRawToFields decodes every incoming frame as UTF-8 text to check whether it is a logged line, even binary protocol frames that plainly are not. That wasted decoding should happen only when a frame could really be a logged line, while logged lines and binary parsing behave as before.

Today ConvertRawToFields turns the whole frame into a string with Encoding.UTF8.GetString, substituting an empty array for null, and passes it to HelperFunctions.IsLoggedLine before falling through to GetPayload. For ordinary binary frames that decode is wasted work. It also runs on bytes that were never text and only get thrown away. A logged line begins with its time, so its first byte is an ASCII digit. A cheap test on frame[0] in the range '0' to '9' can gate the decode. I prefer that to loosening or reworking IsLoggedLine, because it only adds a guard and leaves that helper's own test of the string unchanged.

Null or empty frames now skip the text path entirely and go straight to GetPayload, same as any non-digit frame. I should check that GetPayload copes with null as before. The catch is a binary frame whose first byte happens to be 0x30–0x39: it still gets decoded, but IsLoggedLine should reject it and it falls through as before. Tests should pin four cases. A logged line is still returned verbatim. A binary frame starting with a non-digit is parsed as a payload. A binary frame starting with a digit byte, which IsLoggedLine rejects, is also parsed as a payload. Empty and null input should behave as it did.